The settings file is saved as UTF-16 only because the serialized XML declares utf-16. That makes it awkward to open or edit by hand, and it forces every writer to remember Unicode. Save it as plain UTF-8 with a matching declaration, still indented and readable.

Right now SerializeObjectToString hands XmlSerializer a StringWriter. A StringWriter reports UTF-16 as its encoding, so the declaration always says utf-16. SetToFile in the fences object compensates by writing with Encoding.Unicode, and part of its doc comment explains that pairing. I'd rather the string itself declare UTF-8. Then SetToFile can use File.WriteAllText's default, which saves UTF-8 without a BOM, and I can drop the Encoding.Unicode argument and the System.Text import there.

I could subclass StringWriter to override Encoding. Instead I'll serialize through an XmlWriter into a MemoryStream and decode the bytes back to a string. That lets me set a UTF8Encoding without a BOM; otherwise GetString would leave a stray U+FEFF at the start of the text. I also need Indent = true, because the StringWriter path indented and the file should stay readable.

I still need to check that settings files already saved in UTF-16 load through GetFromFile. A test should save settings, read them back with the same titles and items, and check the file has no BOM and declares utf-8.